The pinned-app popup menu shows a "Remove shortcut from desktop" item whenever the app is on the desktop, but choosing it does nothing. Users expect the item to take the app's icon off the desktop. A menu item that shows but does nothing feels broken.

The click handler in this control has a switch on the menu item id. It already handles moving the pinned app up, pinning to Start, and hiding the app label. It has no case for popupMenuItem_removeShortcutFromDesktop, so that item falls to the default branch and nothing useful happens. The item is shown while the app is on the desktop, so users can reach a dead option. The fix is a new case that calls AppService.RemoveAppsFromDesktopView with a one-item list holding this app. That follows the pattern the pinToStart case already uses with PinApps.

I won't add any new visibility logic here. Where the item is hidden or shown is decided elsewhere, and I should check that it really only shows while the app is on the desktop. I'll also reword the old "fault mended" comment so it just says when each item shows. A test should pick the item and check that the desktop icon is gone while the pinned entry stays.